In the seat layout window, the field that sets the side length of one grid cell is named `offset`, but it is not an offset. It is the cell size used to place row labels and seats and to size the canvas. The name misleads anyone reading the positioning and canvas-size maths. I want the field renamed to say what it is. Seat placement, label width and canvas dimensions must come out exactly the same as they do now.

The private double `offset` is set to 50 and documented as the side length of one grid cell. It is used in several places. It gives the width of the bold row-label TextBlock. Multiplied by the row index x it gives Canvas top, and by the column index y it gives Canvas left, both for labels and for the `Seat` objects' Top and Left. It also goes into the canvas height and width, along with `seats.Count`, `seats[0].Count`, `rowCount` and `colCount`. The word "offset" suggests a shift from an origin, which makes those multiplications harder to read.

The fix is a pure rename to `cellSize`, carried through every use in this class. I keep it as a mutable instance field with the same value. Turning it into a const or changing its type would widen the change beyond naming. The field is private, so nothing outside this class should reference it. I'll still search the project for any stray `offset` tied to this window, such as XAML or partial-class code, and check that no local variable in the touched methods is also called `offset` or `cellSize`.

Behaviour must not change, so no new logic is needed. A quick check is that a layout produces the same label and seat coordinates and the same canvas size as before. The existing comment's example of 10 rows and 65 seats giving 700 should still hold. The odd points of the existing maths stay as they are: width is taken from row 0 only, and codes that are not null, "k" or "g"-prefixed are parsed with int.Parse.